Receiving an image from the device breaks when a packet arrives in more than one piece: the client treats a partial read as a whole packet and the picture is not assembled correctly. If the device closes the connection mid-transfer, the receive loop never ends. Failed connections can also throw again during cleanup. Images sent in pieces should be rebuilt exactly, and a dropped connection should end the receive cleanly.

In the receive loop, a single `client.Receive(data)` is taken as one full `PicContent` packet. TCP gives no such promise. When the device sends a packet in two writes, the first read returns only part of it, `Bytes2Struct` decodes a truncated structure, and the rest spills into the next read. I will keep reading into `data` at the current offset until the buffer is full or `Receive` returns 0. Over-reading is not a concern here, because each packet fills the buffer exactly. The empty `catch (Exception)` around the loop body is the reason a closed socket spins forever. Every later `Receive` throws, or yields an empty or short buffer that probably fails to decode, and the loop simply carries on. A `break` there ends the receive. The two connect-side catch blocks call `Shutdown` even when the socket never connected, and that throws out of the handler. Guarding them with `client.Connected` leaves only `Close`.

`Struct2Bytes` takes the address of an unpinned array with `UnsafeAddrOfPinnedArrayElement` and writes into it. The GC could move the array in the meantime. I will pin it with a `GCHandle` and free it in a `finally`. A copy of this helper in another file gets the same fix.

Tests should cover two cases. First, a device that sends each packet in two parts with a pause between them should produce the exact image. Second, a device that closes after its first packet should make `ReceiveImage` return promptly without writing a file.